The gender enum pairs a member named `Men` with one named `Female`, which reads inconsistently wherever it is used. It should be `Male` alongside `Female` so call sites read naturally. Every use across the project must switch over, and the result should still compile and behave the same.

In `SceneSelectAge`, the overload of `Get2DCharacterId` that takes an `AgeType` and a `GenderType` branches on `a_gender == GenderType.Men`. The string-based overload maps a model id containing "_f_" to `GenderType.Men` and any other id to `GenderType.Female`. Its comment also says "Men image". Once the enum member becomes `Male`, all three spots need updating: the comparison, the ternary and the comment. I am renaming the member rather than adding `Male` as an alias next to `Men`. An alias would leave two names for one value, and the `Men`/`Female` mismatch would linger at older call sites.

The rename should not change which branch each input takes. Each reference swaps one identifier for another of the same value. Whether the "_f_" test picks the right gender is a separate question and deserves its own look. Other files that use `GenderType.Men` must change as well, and a project-wide search should confirm none remain. If the enum is ever serialized by name, saved data would also need checking. A test should pin down that `Get2DCharacterId` returns the same asset names as before for each age type and gender, including the empty result for eras outside the three handled.